Tidy two small spots in CurbPlugin that use throwaway locals: the version property getter, and the "No Image Source" placeholder drawing. Inline the values so the code reads more directly. Behaviour must stay the same: the same version string, and the same text, font, colour and position.

The version getter stores Assembly.GetExecutingAssembly() in a local, reads ProductVersion from FileVersionInfo.GetVersionInfo on its Location into another local, and then returns it. In the placeholder drawing, Brushes.Orange goes into a local brush that is used once in g.DrawString. None of these locals adds clarity or gets reused, so I fold each into its single use. The getter becomes one return expression, and the orange brush is passed directly. The calls and their order stay the same, so behaviour does not change. Brushes.Orange is a shared system brush and is never disposed here, so inlining it changes nothing about cleanup.

I leave the Font local in place. It has to stay in a variable because font.Dispose() needs a reference to it. The same goes for g, which is disposed afterwards. Nothing outside these two spots needs to change. A test, if wanted, would only check that the version property still returns the assembly's ProductVersion.